In the template wizards (the popup link and the page wizards), pressing OK with a required field empty does not leave the user cleanly back in the dialog to fix it. The expected flow is: the missing-field message appears once, the dialog stays open with what was typed, and the corrected entry is accepted on the next OK.

Right now cmdOk_Click sets DialogResult to OK and then also calls Close(). For a modal form, setting DialogResult is already enough to request the close. The explicit Close() requests it a second time, so the closing handler probably runs twice for one click. That handler is where the empty fields are checked, for example "Please enter the link url". When it sets e.Cancel, the user can get the message twice, or the dialog's state becomes unreliable. The comment there also claims DialogResult "still OK" after cancelling. I shouldn't lean on that, so I'll reword it to say only that the dialog stays open.

The fix is to drop Close() and let DialogResult do the work. Then each OK click passes once through the validation, and a cancelled close just leaves the dialog up. I'm not adding a separate validation path in the click handler, because the closing handler already owns validation. The same Close() call sits in the other template wizards' cmdOk_Click, so those need the same change.

A test should drive each wizard this way: fill every field but one and press OK. Expect exactly one message, answer it, then type the missing field and press OK again. Finally check that the page or script was created with all the values.